The payment slip search module's name has changed, and PaymentHistoryForm still refers to it by its old name, PaymentSlipSearch. The screen therefore no longer builds against that module. Every place in the form must use the current name. That covers closing the search screen, opening the search dialog from the slip number field, the slip row list type, and the logged slip number lookup. Behaviour must not change: the same dialog opens with the same options, and the same rows come back. The other forms are being brought in line with their renamed lookup modules at the same time.

PaymentHistoryForm uses the payment slip search module in four ways. When the form closes it calls EndSansyo so the search screen does not outlive it. txtDenNo_KeyDown opens ShowSansyo with False, False and the LogData Include option. It does this when the field is empty and the user presses Enter, and again further down the handler. Both paths fill a List of PaymentSlipRow. The leave-field check calls GetDenpyoLstWithLog with CInt of the text, but only when txtDenNo.Modified is set. All of these calls are qualified as PaymentSlipSearch, and the module now goes by FK03Sha, so every qualified reference breaks.

The fix is a straight requalification: each PaymentSlipSearch prefix becomes FK03Sha, including the nested PaymentSlipRow type and the genmFK03ShaInitialCond_LogData enum. I could instead add a project or file Imports alias that maps the old name to the new one and leave the call sites alone. That would keep a name that no longer matches the module, and the neighbouring forms are being changed to name their modules directly. LotSlipEntryForm moves to FK03Prd, and FRM_DR21_001 moves to HtuLookup, its record type now HtuRecord. So I'll follow that pattern rather than hide the rename.

PaymentHistoryForm is a partial class, and the other part declares ShowSansyoForDenNo with a List of PaymentSlipRow parameter. That signature has to use FK03Sha.PaymentSlipRow too. Otherwise the list built in the Validating path won't match the parameter type. LedgerSearchForm also builds a List of PaymentSlipRow and calls ShowSansyo with the OutOfUse option, so it needs the same update. Any other caller of the old name probably still needs a search across the project. Comments that mention the old name in code I'm not touching are worth checking but don't affect the build.

Nothing about arguments, return handling or the Modified gating changes, so the behaviour should be identical. A test should first confirm that the project builds with no reference to PaymentSlipSearch left. It should then check, on PaymentHistoryForm, that Enter on an empty slip field and the second ShowSansyo path in the key handler each open the search and fill the field from the chosen row. Editing a number and leaving the field should still run the logged lookup and, when several rows match, hand them to ShowSansyoForDenNo. Closing the form should still close an open search screen.